The method that parses the 1C configuration version uses throwaway names like verarr, a and b for the split parts and the major and minor numbers. This makes the version-handling code hard to read. It should use descriptive names, with behaviour staying identical.

Right now the method splits configVersion on "." into verarr. When there are at least four parts, it TryParses the first two into a and b. Both start at 0. They are returned in a tuple together with configName and валюта. The names say nothing about meaning. Anyone reading the return statement has to trace back to learn that a is the major version and b the minor. I'll rename them to versionParts, major and minor. This is a purely local rename. The tuple's position and types don't change, so callers are unaffected.

Everything else stays as it is. The length check stays at four or more parts. A malformed or short version string still yields 0 for both numbers, and the currency logic is unchanged. No new test is strictly needed. An existing or simple test could confirm that a four-part version string still returns the first two numbers as the second and third tuple items, and that a shorter string returns zeros.